The VAT status enum has six values, and three of them mean "we don't know": NotStated, NotSpecified and Unknown. Different parts of the app default to different ones. The commercial identity record defaults to NotSpecified, the analyzer is seeded with Unknown, and the enum documents NotStated as its default. So whether an item counts as having a resolved VAT status depends on which of these values it happened to receive. Collapse the enum to one "not stated" value alongside Included, Excluded and OtherRate, and have every caller treat that single value as unresolved.

Today this code seeds the size-normalization call to CommercialPriceIntelligenceEngine.AnalyzeItem with CostVatStatus.Unknown. When merging the deterministic result with the local one, it treats Unknown as the only "no VAT information" state. The review-issue filter drops VAT-related issues whenever local.VatStatus is anything other than Unknown. The merged VatStatus falls back to local.VatStatus only when deterministic.VatStatus is Unknown. Now that the commercial identity record defaults to NotSpecified, a deterministic result that never saw VAT probably carries NotSpecified. The merge then treats it as resolved and never takes the local value. In the same way, a local result of NotSpecified or NotStated wrongly suppresses the VAT review issue.

The enum is being reduced to NotStated, Included, Excluded and OtherRate, and NotStated becomes the single unresolved state. In this file every reference to Unknown becomes NotStated: the analyzer seed, the issue filter and the merge fallback. I considered checking for "Unknown or NotSpecified or NotStated" with a helper. Removing the duplicates is cleaner, though, because the compiler then flags every remaining stale reference. That matters because other callers, such as the SQLite search path, pass Unknown in the same way, and further files probably rely on NotSpecified or Unknown and still need a look. Any persisted integer values also deserve a check. NotStated keeps ordinal 0 and Included, Excluded and OtherRate keep their positions. Stored 4 or 5 values would no longer map to a name and probably need migrating to NotStated.

Tests should pin down three things. A deterministic result with default VatStatus must adopt the local VAT status and rate. A VAT review issue must survive when the local status is NotStated and be dropped when it is Included or Excluded. A deterministic Included status must win over a local Excluded one.